In the enemy database setup, the flag that decides whether a troop may appear in Arena, Conquest and King of the Hill is named `mode`. That name hides its meaning, which is "this troop is not a siege engine". It should read clearly so the eligibility rules are easy to check, and behaviour must not change.

Right now the loop over troops computes a local `mode` as `Array.IndexOf(siegeKinds, troops[i].ai) < 0`. So it is true exactly when the troop's AI is not one of the siege kinds. That value feeds `allowInArena`, together with the rider and `Empty_AI` checks, and it is used directly for `allowInConquest` and `allowInKingOfTheHill`. The comment above it explains why siege engines are excluded: they have no HealthComponent, never die, and would stall or flood those modes. The name `mode` says none of this, and it reads as if it picks a game mode. That makes the three allow fields look like they depend on something unrelated.

I'm renaming the local to `notSiege` and updating its three uses. I'm keeping the positive "not" form instead of flipping it to `isSiege` with negations, so the expression and the allow assignments stay identical in logic. This is a pure rename of a local variable, so nothing outside the loop needs to change. No behavioural test is needed beyond confirming the flags are unchanged.